When a serial port fails to open, the thrown IOException gives only a generic message listing possible causes (missing, in use, or no permission). The actual underlying failure is lost, so users and support can't tell which cause applied. Preserve the real error for diagnosis.

The try-open helper catches UnauthorizedAccessException, IOException and ArgumentException, returns false, and drops the exception object. Later the open method throws a fresh IOException with a Chinese message that lists every possible cause, formatted with portName.Trim(). Because the real exception is gone, nobody can tell whether the port was missing, held by another program, or denied. I want to keep the message as it is and attach the underlying failure as InnerException. The try method returns only a bool, and I'd rather not change its signature, so I'll keep the last caught exception in a private field and pass it to the IOException constructor.

There are edge cases. If every attempt fails, the field holds whichever exception came last. If nothing was caught, it may be null, which the inner-exception constructor accepts. The field could also be stale from an earlier call, so it probably needs clearing at the start of each open, and I'll check how reads fit with the sync lock. A test should force each of the three exception types and assert that InnerException is that same exception while the message stays unchanged.